The WMI plugin tests build their event timestamps already rounded to the whole millisecond, so they can never catch the plugin losing sub-millisecond precision. The tests should feed realistic, full-precision UTC times and still expect exact equality on the recorded logon timings.

Right now every test gets its timestamps from Plugin.Now(), which takes DateTime.UtcNow and strips the ticks below a millisecond. Those values go into ProfileEvent and Event, and then Plugin.Until waits for the LogonTimings instance to carry exactly that time (ProfileLoadStart == firstLoad, DesktopReady == ready.AddSeconds(1)). Because the input is pre-rounded, any truncation to milliseconds along the way, in event rendering, in WMI datetime conversion or in the plugin's own storage, is invisible to these checks.

I'll use DateTime.UtcNow directly at each call site and delete the Now() helper so that nobody reaches for it again. The exact-equality waits stay as they are. They become the real assertion that ticks survive the round trip. If the plugin probably does truncate somewhere, these tests will now time out with "condition not met in time". I'd rather fix that than round the inputs. The other test files that call Plugin.Now() also need checking so they still compile once the helper is gone.